On mono, pressing Down or Up on the plot's vertical scroll bar does not scroll across the tracks as it should. Instead the focus jumps to another control. Down and Up should each move the view by one step, and the scroll bar should keep the focus, so the keyboard can keep driving the plot.

Today VScrollBar1_PreviewKeyDown marks only Left and Right as input keys. Its comment says mono's vertical scroll bar would otherwise just move the focus. Up and Down are left out, so on mono they probably go to focus navigation and never reach VScrollBar1_KeyDown. I widen the same condition to cover all four arrows and reword the comment. This keeps the one place that already decides what the bar takes as input, rather than adding a second mechanism. Once Up and Down do arrive, mono's own scroll bar KeyDown handler would also scroll on them, so each press could move twice. For that reason, Form1's setup also removes mono's OnKeyDownSB handler from VScrollBar1.KeyDown, leaving only VScrollBar1_KeyDown to act.

The test should select VScrollBar1 and feed the keys through PreProcessControlMessage and then WndProc, the way mono's loop does. It should press Down, Down and Up after the existing Right, Right, Left and PageDown sequence. Then it should assert that VScrollBar1.Value is one SmallChange past its start, that the depth result still holds, and that VScrollBar1 is still the ActiveControl.